Confirmation dialogs, such as the track editor's save dialog, get attached to whatever object the engine happens to return first. In tests that is "Companion Plugin", not the scene's "UI Root …". Dialogs should sit under the active scene's UI root, as in the real game.

DialogManager currently picks its parent with FindObjectOfType(typeof(GameObject)), which returns an arbitrary object. I am switching it to look up NGUI's UIRoot and parent to that object's root. That only works if each scene in the test host actually carries a UIRoot on its "UI Root …" object, as the scene files do. Right now the Host's setup entries only fetch each scene's own script through Add<T>. Probably the host only brings in components that are asked for, so UIRoot would be missing. I'll have Add<T> also fetch UIRoot from the found object's transform root, but only when that root's name starts with "UI Root", so other roots are left alone. The 220_MapGuide entry, which just found the GameObject, now asks for its UIRoot directly. Slider and 300_Options already go through Add, so they are covered.

Tests that tapped "Companion Plugin/Dialog(Clone)/…" must now tap "UI Root TrackEditor/Dialog(Clone)/…". A test should pin down the dialog's parent path and that its buttons still save or discard.